When a type's accessory list is read in LoadOneTypeList_y, the two places that parse the list text each carry their own copy of the same try/catch fallback. The copies are written differently but are meant to behave the same. Keeping them in step by hand is error-prone. One shared rule is wanted: a bad or missing list, or a missing type key, yields an empty list, with behaviour unchanged.

LoadOneTypeList_y has two branches that each take ListText and pull out the entries for AccTypeIDs[ii]. The first parses into a local ListJson, indexes it, and assigns the result to thisTypeJson. The second indexes straight off JsonMapper.ToObject into a local ListJson. Both fall back to an empty JSON array when anything throws. That covers text that will not parse, a missing key, or a text that is empty because the file was not found or could not be read. The logic is the same in both, but it is written twice in slightly different shapes. A later fix to one could easily miss the other.

I will move the parse-and-index step into a small helper that takes the list text and the type ID. It returns the type's JsonData, or an empty array when anything throws, and each branch becomes a single assignment. I keep the bare catch so the fallback stays as broad as it is now. Narrowing it to JsonException or KeyNotFoundException could let some other failure escape and change behaviour, which is not the goal. The second branch then sizes CompStylesName from ListJson.Count+1. It still gets an array-typed value in the fallback case, so Count works as before. A test should feed the helper valid text with the key, valid text without it, malformed text and an empty string. It should check that each of the last three gives a Count of 0.